The race test suites repeat the same two bits of setup over and over. To wait for a freshly loaded race to be ready, each one polls the race state until it reaches WaitingToStart within ten seconds. To drive a clean race, each one runs the countdown, drives to 58.8, and taps at the jump. The results tests have their own private helper for the clean race, and other classes keep their own copies of similar steps. A new test has to copy these lines again, and any change to the jump position or the wait has to be made in many places. Every race test should share one definition of each step.

Right now the tutorial tests spell out both steps by hand. After a Play, Race or Restart click, each test asserts that RunUntil sees Race.raceState reach RaceManager.RaceState.WaitingToStart within 10 seconds. When a test needs to finish well, it calls Countdown, then DriveTo(58.8f), then Tap. RaceTo does this, the ladder tutorial does it before the boost window, and the daily, ghost, pause and driving tests repeat the same three calls. ResultsTests already wraps them in a private RaceWell whose summary reads "Races cleanly: a start on time, the jump's win zone." That helper lives only in that one class, so nobody else can use it.

The cause is that these tests all derive from RaceTest, but the shared base class never gained these two steps. Each test class grew its own copies. The 58.8 constant is the worrying part. It encodes where the jump's win zone is on the starting tracks. If that ever shifts, the copies across several files have to be found and changed one by one.

I'll move RaceWell up into RaceTest and add a WaitForStart there that returns the bool from the same RunUntil call on WaitingToStart with a 10-second limit. Returning the bool matters. Most callers wrap it in Assert.True. A few, such as the restart helper in DrivingTests and the pause test that loads TrainingRaceIntro01 directly, call it without asserting on the result. I'll keep that as it is rather than tighten it here, so the behaviour of each test stays exactly the same.

I won't add a "race to finish" helper with the FinishLine and Outro waits. Callers follow the clean start differently: RaceTo waits for FinishLine and then Outro, the daily test waits for RaceDone, the ghost test samples the position at 9 seconds, and the stunt tests drive on to 67.5 or 138.8. Only the start-and-jump part and the load wait are really shared. The crash-path test in TutorialTests deliberately runs Countdown alone and skips the tap, so it must not use RaceWell. It gets only WaitForStart.

Other parts need moving too. The private RaceWell in ResultsTests goes away in favour of the base one. GhostTests' SignIn and SignOut probably move up as well, since its own copies go away. The DailyTests click becomes a path-string Click, so that overload probably needs to exist in the shop base class and should be checked. Other files that poll WaitingToStart or open-code the 58.8 drive probably need the same swap.

This is a pure refactor, so the existing tests are the checks. Every test should pass unchanged. The tutorial flow should still land in the TrainingRaceIntro01, 02 and 03 scenes and then LeagueRaceTier01_01 and LadderRaceTier01_01 after WaitForStart. The crash test should still show TWFail. The daily race should still put the player at position 0. If WaitForStart's timeout or state check drifted from the inline version, the load assertions would catch it. If RaceWell's position drifted, the first-place and no-crash expectations would catch it.